In the receipt account service, the private helper that returns postable accounts is named as though it returns a query, but it actually runs the query and returns a materialized list of accounts. The misleading name invites misuse, such as trying to compose further filters expecting deferred execution. It should be renamed so its name matches what it does.

The helper named GetPostableAccountQueryAsync gets the queryable from _accountRepository, filters it to accounts with IsPostable set and a null Identifier, and runs it through AsyncExecuter.ToListAsync, so it returns a List<AccountEntity> already loaded into memory. Its own doc comment says it loads the matches as a list rather than returning a query, so the name contradicts both the return type and the comment. GetPostableAccountsAsync and EnsureAccountIsPostableAsync both call it and then use in-memory LINQ (sorting, Any on Id), which is fine for a list. A caller might still assume the name means composable IQueryable.

I'm renaming it to LoadPostableAccountsAsync and updating both callers. The other option the code suggests is to keep the name and return the IQueryable for callers to materialize, but that changes behaviour at both sites. A rename alone doesn't. The method is private, so nothing outside this class should depend on it, though a quick search for other references is still worth doing. Existing tests around postable account listing and validation should pass unchanged.